The property edit screen misbehaves in three cases. When a property without a prefecture is loaded, the prefecture combo box keeps showing the previous property's prefecture. When numbering a new property code fails, saving can crash instead of stopping, and a late number can still land on the property afterwards. When a save finishes on a screen that is being force-closed, the caller is not told that the property changed. The screen should show an empty prefecture, stop the save cleanly, and report the change on force-close.

In the `Properties` setter the combo box is synced only when `_prefectureList` is loaded and `m_prefecture_id` is not null. A model with a null prefecture id leaves `SelectedPrefectures` unchanged, so the last property's prefecture stays on screen and could be saved with the new one. The fix is simple: when the id is null, set `SelectedPrefectures` to null. The comment above it needs to say so too. A list that is not loaded yet still skips syncing, as it does now.

The numbering path has two problems. `Task.WaitAll` with the 20000 ms timeout throws an `AggregateException` if `GetNumberingAsync` faults, so the blank-code check never runs. Also, the task body writes `_properties.property_code` itself. After a timeout, the task keeps running and can set the code later, while the save has already stopped or the user is editing. I will have the task write a local `numberedCode`, and catch and drop the `AggregateException`. I copy the value into `property_code` only when the task status is `RanToCompletion`. That way a fault, a timeout or a cancellation all fall through to the existing empty-code check and stop the save the same way. I keep the blocking wait and its timeout; changing that would be a larger rework.

In the `isForceClose` branch after a save, I set `_returnType` to `YChangeOnThisScreen` and call `SetReturnProperty` with `ProcessingFlag` and `Properties` before the info message. This probably lets the caller refresh. I still need to check what `SetReturnProperty` does and how the normal close path sets its return value, so the two stay consistent. Tests should cover four things. Loading a model with no prefecture id clears the selection. A faulting numbering call leaves the code empty and does not throw. A numbering result that arrives after the timeout does not change the code. A force-close save returns the change type.